If the discovery UDP port is already in use when the discovery service starts, the failure is never reported: the listener dies without any entry in the log. A Stop that comes right after Start can also leave the discovery socket open, so the port stays held after the service says it has stopped. Bind failures should appear in the log, and Stop should always free the port.

Right now `ListenLoopAsync` creates the `UdpClient` on port 41234 before its `try` block. If the bind throws, the exception escapes the task started by `Task.Run` and goes unobserved. The catch that probably writes "Discovery listener error" never runs. There is also a window between `Start` returning and the listener publishing itself into `listenerClient` under `syncRoot`. A `Stop` in that window probably cancels and clears the token source but cannot close a socket it cannot see. The loop then binds anyway and may hold the port until it notices the cancellation. `Start` has a smaller race of its own: it reads `cancellationTokenSource!.Token` after leaving the lock, so a `Stop` in between can null the source or swap it out.

My plan is to move socket creation inside the existing `try` so bind errors reach the handler that logs them. Under `syncRoot`, I check that the current source's token still equals the token this loop was given. If it does not, a `Stop` (or a `Stop` followed by a new `Start`) has already happened, so I dispose the client and return instead of publishing it. Comparing tokens is better than checking `IsCancellationRequested` alone, because it also catches the case where the source has been nulled or replaced. In `Start` I take the token inside the lock. I should still check that the `finally` or `Stop` path does not dispose a socket that was never published. The test should show that the port can be rebound after `Stop`, and that starting a second service while the port is taken logs "Discovery listener error".